The on-screen console log trims badly when a logged message contains newlines, such as a stack trace or a multi-line dump. When the buffer is over its line limit, only the first text line of the oldest entry is dropped. The rest of that entry stays behind as orphaned text with no label. Trimming should remove whole entries so the console stays readable.

Each message is appended through FormatConsoleLine. When it isn't the first entry, this puts a "\n" in front of "<color=#cdcdcd>" and the time label. lineCount goes up once per message even if the message holds its own newlines. The trim loop then cuts the buffer at the first '\n'. For a multi-line oldest entry, that '\n' is inside the message, not at the boundary with the next entry. So lineCount drops by one while only a fragment goes away. The leftover text starts mid-message, and it can leave a closing color tag with no matching opening tag.

The fix is to find the next entry boundary instead of any newline. Every entry after the first starts with "\n<color=#cdcdcd>". Searching for that string and keeping everything from one past its index drops the oldest entry whole and leaves the new head without a leading newline. I'm keeping the prefixed-newline format and updating the comments to describe this. It still needs a look whether any message could itself contain that exact sequence, since that would split an entry early.

A test should log a multi-line message and then enough single lines to go past maxLines. It should check that the buffer's first entry starts with the label markup and that no fragment of the dropped message is left.